The lazily built assembly contracts cache can be seen half-filled. When several threads read the property before the first scan finishes, one thread may get the cache while another is still filling it, and contract lookups then miss types. Concurrent first access should wait for the complete initial scan so that lookups stay reliable.

Right now the getter checks _assemblyContractsCache for null without any lock. It assigns a new CacheStore to the field, and only then loops over AppDomain.CurrentDomain.GetAssemblies() calling LoadAssemblyContracts. A second thread that arrives after the assignment but before the loop ends sees a non-null field and returns straight away with a partial cache. Two threads can also both see null and each build their own store, so one store's contents are thrown away. LoadAssemblyContracts already takes a lock, and per the comment it skips assemblies already present, but that guards only each single load, not the first scan as a whole.

I'll wrap the null check, the scan and the return in lock (_assemblyContractsCacheLock). Monitor locks in C# are re-entrant, so LoadAssemblyContracts can take the same lock again without deadlock. I should confirm that it really uses _assemblyContractsCacheLock and that the AssemblyLoad handler can't cause trouble by running while the scan holds the lock. I'm choosing the simple lock over double-checked locking or Lazy<T>: callers pay a small lock cost each time, and the code stays clear. A test should start many threads that read the property at the same moment, then assert that they all get the same instance and that it is fully populated.